The point-updating methods in ControllerPoints, along with a few spots in the new-song popup, take needless detours. They copy into throwaway locals or declare a variable empty and then assign it right away. This is a cleanup for readability, so the code is easier to maintain. Displayed text, saved values, and sounds should behave exactly as before.

Right now AddPoints and RemovePoints copy _totalPoints into a local _current and adjust that copy. They use it for the label text and for PlayerPrefs under "game-points", and only at the end write it back to _totalPoints before playing _aSource. Nothing between the local update and the write-back reads _totalPoints, so the copy adds nothing. Changing _totalPoints directly and using it for the label and PlayerPrefs gives the same results in the same order. The popup has the same kind of clutter: bundleUrl is declared as string.Empty and then assigned on the next line, a formatted string goes into _points only to be assigned to _message.text, and the GameObject found for "Canvas/Panel/Points" is held in a local only to call RemovePoints on it. I'm folding each of these into one expression.

This is pure refactoring, so the only edge cases are about keeping behavior the same. A negative total after RemovePoints still shows and saves as before. The popup still calls GetComponent on the result of GameObject.Find with no null check, as it does today. A test should confirm that after AddPoints or RemovePoints, the label text, the stored "game-points" value, and _totalPoints all match the new total.